The boss model exposes its attack strategy through a public field named `BAS`. The name is cryptic, and every caller that reads attack durations, waypoints or patterns is harder to follow because of it. The field needs a self-explanatory name, applied consistently wherever it is used, with no change in behaviour.

In the sprite-side code, a non-looping activity state takes its animation timing from `bossModel.BAS.attacks[activityState].Duration` in milliseconds. The frame count comes from the texture's width-to-height ratio. The model itself also reads `BAS.attacks` for waypoints, for `Duration` and for the waypoint-count check, and reads `BAS.AttackPatterns` when it picks a pattern. The field is a public readonly `BossAttackStrategy` instance. Its only problem is the opaque abbreviation.

I'm renaming the field to `AttackStrategy`, which matches its type name without the "Boss" prefix. It's a plain rename and I'm not wrapping it in a property, so nothing at runtime changes. Every reference has to move with it, in the model and here, and so do the comments that mention the field, including the note that the `Frozen`, `Dead`, `Disappear` and `Reappear` states need entries or the lookup throws. Other references to `BAS` in the project probably exist and still need a search. A clean build is the real test. Beyond that, existing boss behaviour tests should pass unchanged.